The wire basket reducer preview code uses a variable called heightSlope for a value that is not a height slope at all. It is the steepest plan slope of the two side edges. A comment even has to warn that the name is misleading. Anyone who reads the steepness check, the cross-wire spacing or the per-wire width allowance could take it for a vertical quantity and get the geometry wrong. The name should say what the value is, and the apologetic comment should go. The reducer must produce the same faces and reject the same inputs as it does today.

In BasketReducer the value now called heightSlope is the larger of the absolute side-edge shifts, offset plus half the width change and offset minus half the width change, divided by length. Each of those is a sideways run over the reducer length, so the value is a plan slope and has nothing to do with height. The code uses it in three places. It is in the guard that rejects a slope above 2 or a narrowest width, less d times the slope, that is at or below 2*corner+d. It scales the wire footprint that goes to WireBasketGeometry.CrossCentres. It is also subtracted, times d, from each interpolated U cross-wire width. The comment beside the definition admits the name is wrong, and that is a sign the name itself should change.

I'll rename it to sideSlope, since the value is taken over both side edges, and cut the comment to say only that it is the steepest side-edge slope in plan. I also considered planSlope. sideSlope fits the existing wording in the comment, and it reads well next to the width arithmetic. Keeping the old name and a longer comment would leave the trap for the next reader, so I won't do that.

This is a rename only. The formula, the thresholds, the exception text and the order of face construction all stay the same. All three uses have to change together so nothing points at a stale name, and the compiler will catch any I miss. A few other files get the same kind of treatment: lPoints becomes uSectionPoints, wave becomes unitChord, supplyRight becomes keptWall, hinge becomes outward, widthDelta2 becomes widening, and the lowercase index names become camelCase. Each of those should also be checked as a pure rename.

A test should pin down that behaviour is unchanged. A symmetric reducer and an offset reducer should give the same face count and the same vertex positions as before. Inputs just either side of the guard should still throw or pass the same way: a slope just over 2, and a narrow outlet where Math.Min(wide,narrow)-d*slope sits exactly on 2*corner+d, which must still throw because the check is less-or-equal. A non-zero collar should still raise its own InvalidDataException. With Detail on, the number and placement of cross wires should match too.